When a context transcript review is reverted or rejected, the transcript restored from metadata should be the most recent edited version. Today an original transcript can win over a newer edit. Also, requesting a reprocess twice should keep the real prior review status instead of replacing it with the reprocess-requested state.

When the previous transcript is read back from the review metadata, TryReadString checks "activeTranscriptBeforeReprocess" first, then "originalTranscript", then "editedTranscript". So when a reviewer has edited a transcript and no pre-reprocess snapshot exists, the untouched original comes back and the edit is silently lost. The edited transcript is the newer, intended text, so I swap the fallback order. The pre-reprocess snapshot stays first, and I update the comment to match.

Marking a reprocess request writes reviewStatus and ReviewStatus as ReprocessRequested. It copies currentStatus into "previousReviewStatus" whenever that status is non-blank. If a second request comes in while the status is already ReprocessRequested, the real earlier status gets overwritten by ReprocessRequested itself. I skip that write when currentStatus equals ReprocessRequested, using a case-insensitive comparison like the rest of the file. This keeps the older value in place. Tests should cover three cases: metadata holding both original and edited text returns the edited one; the snapshot still beats both; and two reprocess requests in a row keep the first previousReviewStatus.